When the game quits, nothing in the tests confirms that the player's friend-facing profile (level, gardens, cat count) is written to the local backend database. It should be stored under one user entry keyed by the player's social id. A later run by the same player should overwrite that entry, not add a second one. Friends depend on seeing this current, single record.

The services tests already check that pausing records no extra analytics events. They say nothing about what ends up in the database that friends read. I want a test that boots a returning player, pauses and quits, then reads the database's "users" object. It should hold exactly one property, and that property's name should equal its own "getSocialId" field. Its "level" should match PlayerData.Current.Level, and its "gardens" array length should match the player's gardens count. Reading the raw JSON with Newtonsoft's JObject keeps the test honest about the stored shape, not just the in-memory model.

The important edge case is the second run. If the id is generated fresh each launch, a restart would add a duplicate user. So the test restarts, changes totalcats to 7, quits again, and asserts there is still a single entry whose "totalCat" is 7. That proves the entry is replaced. The save-on-quit path and how the id persists across Restart probably need a look so this holds.